The list row base class stores its backing object in a protected field with the unclear name `ceu`. Many row subclasses read and write it directly, and the name says nothing about its purpose. It should carry a descriptive name, so that row code reads clearly and new rows use the right field. Behaviour must stay exactly the same.

Today `ListItem` keeps the row's object in a protected field called `ceu`. Both the virtual `Data` property and the `vo` property read and write that field. It sits beside other fields, `data`, `_data` and `info`, that some rows use under their own names, so the odd name makes it easy to pick the wrong one. The fix is a plain rename to `rowData`, and the summary comment changes with it. A forwarding alias would be the alternative, but keeping two names for one field would carry the confusion forward, so I rename in place.

Every subclass that touches the field has to move in the same step, or the build breaks. That covers the overridden `Data` setters (`RewardItem`, `TroopUnitListItem`, `DragonSkillItem` and others), the `UpdateContent` casts, `RealmItem` and the comment in `SearchAllianceResultItem`. Other rows may also use it, so a search for `ceu` across the project is still needed. No test is needed for behaviour. A clean compile and a check that `Data` and `vo` still return the same object are enough.